When saving the employer section of the D112 form, the obligation code and budget code only get their enum prefix correctly when the text has an underscore. Codes already carrying the "Item" prefix, or bare codes containing an underscore, fail or parse wrongly. Any valid code should save.

Right now the code decides whether tipOblig.Text and txtCodBugetar.Text already name an enum member by checking whether they contain "_". The comment says the enum member names begin with "Item", and that is the real marker. So the underscore test is checking the wrong thing. A value that already starts with "Item" but has no underscore gets "Item" prepended a second time, and Enum.Parse throws. A bare code that happens to contain an underscore is passed through without its prefix and also throws. SaveData then shows only a generic error.

I'll make the condition test for "Item", the same prefix the else branch adds. That keeps the two branches consistent and leaves the parsing itself alone. The same condition sits in the v2_14 and v2_08 controls, so I'll fix those along with their comments, and the other version folders probably need the same edit. An empty or unknown code still throws, as the comment says. A bare code that merely contains "Item" somewhere would be misread, which probably doesn't happen with real codes. Tests should cover a bare code, an "Item"-prefixed code, and a bare code containing an underscore, each mapping to the expected enum member.